Hitting a rock should end the ride for good. Today, after the crash, the bike keeps reacting: held keys still spin the wheels and push it, and a second rock contact plays the crash sound and fires game over again. After death, input should do nothing and the crash should happen once.

Right now ControllNinja sets isDead on the first non-coin trigger, but Update and FixedUpdate never look at it. Holding D still spins the wheels and adds force, and W still sets the "status" animation and tilts the bike. The trigger handler's else branch has no guard, so every further rock contact repeats the crash sound and the game-over path. There is also a smaller bug: the W/S key-up reset sits in an else-if after the GetKey(W) branch inside FixedUpdate. GetKeyUp is a per-frame event, so checking it in FixedUpdate can miss the release entirely.

My fix is to return early from both Update and FixedUpdate when isDead is set, and to make the crash branch run only while not dead. I also move the status reset to Update, where per-frame key events are reliable. The test should hit two rocks while D and W are held. It should pin that "play Ngaxe" and "OnGameOver" each happen exactly once, that the last line shows wheel=0 and status=0 with state NgaXe, and that x stays at 0 at the third sample.